Several door-controller commands never report back when things go wrong. If the device does not answer, the callbacks for these commands get no result. This covers setting open-door time intervals, adding, counting, deleting, reading and clearing holidays, the voice-broadcast switch and an info read. Callers wait forever or hit an exception instead. The run-info read has a similar gap: if the device answers with a general reply that carries no run info, the caller is never called back. Every command should always call back exactly once, with a "no answer" error on timeout and an empty result when no data comes back.

Every command here goes through CmdHandler.SendMessageBag with a lambda that takes comm, msgRnd, msgRst, isTimeout and userData. Most of these lambdas ignore isTimeout. They go straight to msgRnd.Head.ResultCode, either to log through SUResultCodeHelper.IsError or to pass the converted code on. On a timeout there is probably no usable reply in msgRnd. Reading its Head then most likely throws inside the callback, and resultAction is never invoked. The caller is left waiting on a result that never comes, and for the holiday reads nothing ever tells it that the read is finished.

The run-info read has a different hole. Its callback invokes resultAction with the run info and returns only when its condition matches. When the device sends a general reply without the data item, execution falls out of the lambda silently. The fix there is an else branch that invokes resultAction with the converted result code and a null RunInfo. The caller hears back and can tell from the null that no info arrived.

For the timeouts, one option is to fix CmdHandler so it never calls back on timeout, or so it fakes a reply. That would change behaviour for every command sharing the handler. Besides, the callback signature already hands over isTimeout, which suggests each callback is meant to handle it. Each resultAction also has a different shape. Holiday count takes two ushorts, the holiday read takes a list and a done flag, and the info read takes an object. So I add a guard at the top of each lambda instead. On isTimeout it invokes resultAction with ResultCodeConverter.ToYKTResultCode(ResultCodeFC8864.无应答), fills the extra arguments with neutral values, and returns before msgRnd is touched.

The neutral values need care. For the holiday count I pass 0 and 0, which matches the existing comment that max and seg stay 0 on error. For the multi-packet holiday read I pass null and true. The comment there says the flag is true on the end packet or on an error, and a timeout is an error, so the caller must be told to stop waiting. The info read gets null, matching its existing error path where the caller receives a null info. The single-result commands (time intervals, add, delete and clear holidays, voice switch) just get the error code. This gives every path exactly one callback, and none reads msgRnd after a timeout. The run-info read's own timeout handling sits above the branch I am changing, and I still need to check whether it needs the same guard.

I also need to check whether any caller reacts to the 无应答 code differently from other errors. Since they already have to handle device error codes, they probably just treat it as a failure.

Tests should pin both behaviours. First, answer the run-info read (Msg0xCU5816005Handler) with a plain OK reply that carries no data item, then assert that a callback arrives with a null RunInfo. Second, have the fake device never answer a clear-holidays request (Msg0xCU5816008Handler), then assert that a callback still arrives with a result other than OK. ServerComHandlerFC8864 times requests out after 12 s and checks every 5 s, so the wait must be long, around 25 s. TcpClientFC8864 queues the timeout on the WPF dispatcher, which does not exist under Mono. The test therefore swaps TcpClientFC8864.AsyncProcessCommMethod to run in place, swallowing the exceptions thrown by other callbacks that touch LanguageManager, and restores it afterwards.